When an upload cannot start, the data connection that was opened for it is left open. This happens when the server refuses STOR or APPE, when the restart step for a resume fails, or when the transfer mode is unsupported. The exception reaches the caller, but the socket is never closed. Repeated failed uploads then pile up open connections on both client and server. A failed start should release the data connection before the error is reported. Uploads that do start must still hand the socket to the transfer thread unchanged.

Right now the upload start method opens the data connection first, via CreateDataConnection, after PORT or PASV. It then sends STOR, or REST followed by STOR, or APPE, depending on Mode. Each reply is checked, and an ApplicationException is thrown if the reply is not a success. An unknown Mode also throws. Only when all of this succeeds is the socket passed to base.BeginTransfer, whose thread writes to it and, as I understand it, closes it when the transfer ends. Every throw before that point leaves dataConnection as a local that nobody closes. That is the leak.

The fix I want is to wrap the whole sequence, including the BeginTransfer call, in a try with a catch that calls CloseSocket(dataConnection) and rethrows with a bare throw. The bare throw keeps the original exception and stack for callers. I'm choosing catch and not finally on purpose. On success, ownership of the socket moves to the transfer thread, so closing it in a finally would cut off the upload it just started. I also considered wrapping the socket in a using block. That has the same problem, because it disposes unconditionally.

Edge cases. CreateDataConnection itself can throw, and then dataConnection is still null when the catch runs. So CloseSocket has to tolerate null, and I'll check that it does before relying on it. BeginTransfer sits inside the try, so if it throws before its thread takes the socket, we close it, which is what we want. If it could throw after the thread already owns the socket, we might close it twice, so that path needs a look too. Restart failing on a resume falls into the same catch. One more thing I notice: the Overwrite branch checks success against FtpCommand.Retr rather than Stor. I'm leaving that as it is here, but it deserves its own look.

A test should fake a server that answers STOR, and separately APPE, with a failure code. It should then assert three things: the exception surfaces unchanged, the data socket is closed, and no further connection stays open. A successful upload should still complete with the socket closed only by the transfer thread. A Mode outside the three handled values should also close the socket.